Level-scaled item prices are stuck with a fixed per-level step. In the sale pop-up and the shop box, the price grows with upgrade level at a factor of exactly one per level. We want that step to be a tunable shared value, so balance can change without hunting through the code, and so both screens always agree.

Right now SalePopUp computes oldPrice and newPrice by casting IOTD.standardItemPrice and IOTD.discountItemPrice to int into temporaries. It then multiplies each by (upgradeLevel + 1) * 1f. ShopBox does the same for pu.discountItemPrice or pu.standardItemPrice. The literal 1f is the real scaling knob, hardcoded four times. I'll replace it in both places with a shared ApplicationModel.levelUpMultiplier rather than adding a local constant in each class. A per-class constant would let the pop-up and the shop drift apart, and that would make the displayed discount wrong. I'll also fold the int temporaries inline and rename ShopBox's pud to itemData while I'm there.

The int cast on the base price stays, so fractional base prices still truncate before scaling. The product can now be fractional whenever the multiplier isn't whole. The rounded-up discount percentage below then works on non-integer old and new prices, which is probably fine, but it is worth checking the display.

A test should set levelUpMultiplier to something like 1.5 and check at a few upgrade levels that the pop-up and the shop box give the same prices. With the multiplier at 1, the old behaviour should come back.